The race scoring screen's code is hard to follow because of unclear local and field names. The game-ended handler field is called gamerEndHandler though it handles the game ending, not a gamer. The scoreboard counter is called num though it is the rank shown beside each name. The win-check loop calls each score race. The row colour goes through throwaway variables named start and end0, and a clamp carries a cast that adds nothing. I want these names to say what they mean, with no change to how the scoreboard draws or how the race ends.

This file manages a versus race. It keeps three session event handlers, draws a ranked scoreboard in the right pane, checks scores against the win target, and lets the player scroll the list. The logic works, but several names make it slower to read than it should be. gamerEndHandler sits next to gamerJoinHandler and gamerLeftHandler, so it reads like a third gamer event, yet it is bound to networkSession_GameEnded. I plan to rename it gameEndedHandler so it matches the event and the method it wraps. The field is assigned and subscribed in the hook-up method and unsubscribed where the lobby takes over. I have to rename every one of those uses together. If the field used in GameEnded -= is not the same field used in +=, the handler stays attached, and that is exactly the bug the nearby comment warns about.

In the draw routine, num starts at scoreStart + 1. It goes up only for rows that are not disconnected, so it is really the displayed rank, and the comment above it already explains this. I will call it rank and update that comment. The counting is unchanged. Disconnected rows are still skipped without using up a rank number, and i still controls the vertical spacing on its own. The colour line puts Color.White and Color.Gray into locals called start and end0. I think end0 exists only because end is already taken by the loop bound. Passing the two colours straight to Color.Lerp removes both locals and the name clash. The interpolation factor is still j / 15f.

In the win check, the foreach variable is named race, but it iterates over RaceScore entries and only its Score is read. I will call it score so the condition reads as comparing a score against matchRules.winTarget. I am only renaming here and not changing what the loop does. The existing comment about FinishRace being reachable more than once in a frame describes the loop's current behaviour, and that is a separate matter.

The scrolling code clamps scoreStart between 0 and max, all of them ints, and casts the result of MathHelper.Clamp to int. Removing the cast only makes sense if an integer overload of Clamp resolves in this project. If Clamp only accepts floats, assigning the result to an int will not compile. So I need to confirm which overload the build picks. If an int overload is used, the values match what the float path with truncation gave, because every input is already a whole number.

This fits a wider cleanup going on across the puzzle code. The grid loops and the board-bounds check now use Puzzle.MAX_PX and Puzzle.MAX_PY instead of literal 9 and 14. The cached piece snapshot now stores its letters under names that match its constructor arguments, and a redundant cast to Puzzle is dropped. None of that affects this file directly, but it follows the same rule: names should say what a value is, and meaning should not change.

Since nothing should behave differently, tests should pin down the current behaviour. Leaving the race screen must still detach all three session handlers, so a GameEnded raised afterwards does not reach this manager. The scoreboard must still number the connected players consecutively starting from scoreStart + 1, with disconnected players left out. Scrolling must still keep scoreStart between 0 and the list length minus 16, or 0 when the list is shorter. The race must still finish once any score reaches the win target.